Building a client's registration info and registering a client channel can only happen through a live server fixture instance today. Tests or helpers that have no fixture instance, such as a second client process, cannot build a client the same way. Both should be usable without the fixture.

In the fixture, NewClient is an instance method. It only fills a fresh ClientInfo with the admin application name and other constants, so nothing in it needs the fixture's state. The client channel setup (port 0, binary formatter, response-buffering sink, full type filter level) lives inline in the fixture's setup and assigns the clientChannel field directly. I want both usable on their own, so I make NewClient static. I also pull the channel registration into a static method that returns the channel it registers, and the setup assigns clientChannel from that return value. Leaving NewClient as an instance method would keep every caller tied to having a fixture around.

Once NewClient is static, every call site that goes through server.NewClient() has to change to ServerFixture.NewClient(). That covers this file's constructor and the callback loop that builds two clients, along with the other test classes. The server variable stays where it is still used for Get. The channel is named "ClientChannel", so registering it a second time in the same process probably clashes. Whoever calls the helper needs to check that first. The existing tests should still register clients and receive callbacks unchanged.